The equipment-selection code in the touken formation screen, and the expedition screen code that goes with it, wrap many already-integer expressions in (int) casts. Examples are the slot index built from mSelectId and EQUIP_SELECT_MAX_, the rarity band rank_no / 2, and the time-of-work formatting. The casts do nothing, but they make readers think floating-point maths or truncation is happening where there is none, and they clutter long indexing expressions. I want these redundant casts gone. What is shown on screen and which equipment, icons and backgrounds get picked must not change at all.

Most of the casts sit in the equipment formation code. The equip_id_index in the scroll refresh is (int)(no_tbl[no0] * EQUIP_SELECT_MAX_). SetIconSoldier, SetIconHorse and the item icon setter all index mEquipSelectNo[mEquipType] with (int)(mSelectId + index * EQUIP_SELECT_MAX_). The soldier name also reads mEquipSoldierPossessionNum through the same cast. The rarity background comes from mEquipBack[(int)(rank_no / 2)] in two places. SetEquipNoList buckets serial ids into soldiers_no[j, (int)((rank_no - 1) / 2)]. In each case rank_no is declared as int, and index is an int parameter. The no_tbl entries, mSelectId and EQUIP_SELECT_MAX_ are probably int too, since their results already feed int locals and array or list indexers. So each cast converts an int to an int.

That is where the trouble lies. The casts carry no meaning, but a reader who sees (int)(rank_no / 2) will reasonably think the division could be fractional. They may then go hunting for float arithmetic that does not exist. The comments next to these lines already explain the banding in integer terms: rarity 1-2 maps to background 0, 3-4 to 1, and 5-6 to 2. Plain integer division says exactly that. So I will drop the casts and leave the expressions otherwise untouched. I will not introduce helper methods or a named band function, even though the two rank_no / 2 sites and the repeated mSelectId + index * EQUIP_SELECT_MAX_ expression suggest one. That would widen a purely cosmetic change into a refactor, and the three icon setters differ enough in what they do with the looked-up value that sharing code there is a separate decision.

The risk I need to rule out is a cast that is not a no-op. Wherever the result goes into an int local or an array index, a non-integer operand would stop compiling once the cast is gone, so the compiler catches it. The expedition screen is different. There, (int)(data.Necessary_time / 60) and (int)(data.Necessary_time % 60) are followed by ToString("d2"). If Necessary_time were a float or double, removing the cast would still compile. The "d2" format would then fail at runtime instead of truncating. So before touching that line I have to confirm that ConquestFieldMaster.Necessary_time is an integral type. The same applies to the SelectedId computation from SelectedEraId and areaId, which should already be int given the neighbouring AreaFieldId line has no cast.

On edge cases, integer division in C# truncates toward zero with or without the cast, so nothing changes for negative values. An example is rank_no of -1 if a master entry ever had rarity 0. Whether such values can index mEquipBack or soldiers_no safely is the same before and after, and this change should not alter that. Out-of-range rarities stay exactly as they are.

Nothing else should need to change. The remaining step is to search the formation and expedition screens for any further (int) casts on integer expressions, so the cleanup is consistent rather than partial. Any cast that truly narrows from a long or a float stays.

For verification, the build must succeed, and behaviour should match what it was before. A formatting check should pin the expedition time: a Necessary_time of 90 renders as "01:30:00" and 5 renders as "00:05:00". On the formation side, equipment of rarity 1, 2, 3, 4, 5 and 6 should still pick background bands 0, 0, 1, 1, 2 and 2. SetEquipNoList should place serial ids in the same soldiers_no buckets. The second page of a scroll list should still resolve mEquipSelectNo entries at mSelectId plus index times EQUIP_SELECT_MAX_.